Before real work starts, callers have no single step that checks the database can actually be reached and can run a transaction, and then leaves the connection open for later use. When that check fails, the connection should be cleaned up and the error reported, so failures surface early instead of halfway through an operation.

The class already has the building blocks: EnsureOpen returns whether the connection could be opened, BeginTransaction and CommitTransaction manage the transaction field, and after a commit the field is set back to null. RollbackTransaction skips a transaction whose Connection is already null, and CloseConnection exists for teardown. What's missing is one internal method that runs these in order as a probe: open the connection, begin, commit, and keep the connection open on success. I'll add a single method that wraps those calls rather than asking each caller to repeat the sequence.

If EnsureOpen reports false, I throw an InvalidOperationException with a Japanese message saying it cannot connect to the database. In the catch, I roll back first, then close, then rethrow. That order means a half-begun transaction is undone and the connection isn't left dangling. I still need to check that RollbackTransaction tolerates a null transaction, for example when the failure happens before Begin. Callers in other files need wiring to call the new method. Tests should pin down three cases. On success the connection stays open and no transaction is pending. On an open failure the exception propagates and the connection is closed. On a commit failure the transaction is rolled back and the connection is closed.